Redo gives the wrong volume after a step is made and undone in another state. With the volume held at 0 after an Undo in amplification, if I switch to client-interactive, raise the volume there, undo that, and switch back, Redo in amplification should give the volume the steps still done imply, which is 0. Separately, the unexpected-error dialog GUI test gives up too early on slow machines.

The existing scenario runs volumeDownThereThenUndoRedo(0), which checks that Undo of the volume +1 holds the gains at 0 once client-interactive's -1 has clamped them. It never checks what happens when a fresh step is made and undone in the other state while this Undo is pending. That undone step probably disturbs whatever records what the range cut off, so the later Redo here brings back a gain that no longer corresponds to any step still done. The fix belongs in the undo/redo code, in files I still need to look at. The rule I want is that a step made and undone elsewhere leaves the clamp record as it was.

To pin this down, the test does Undo, switches to client-interactive with state, raises Tuning1.Both.Volume inside an UNDO_VOLUME_UP scope, undoes it, and switches back. Then Redo must return true and volume() must equal 0. The existing Undo and Undo(2) steps follow, so the rest of the sequence still gets checked. I am also raising the dialog wait loop from 100 to 6000 iterations of 20 ms, about 2 s to about 120 s. The loop still stops as soon as ReportUnexpectedErrorDialogPresenter is shown, so fast runs cost nothing extra.